At start-up, the mapping configuration's validation reports destination members that this device data class has no source for, and the host writes that to the error log. The device grid's selection, scroll position and some settings are also not carried to the simulator. The error log should stay empty, with that state carried over.

Today the class holds the name, sections, separator, count, digit and similar values. It has nothing for the grid's selected cell, its first displayed cell, a setting value or the TALVINIAOctet flag. The destination types it maps to, probably SimulatorDeviceProperty among them, do have those members, so validation flags them as unmapped. The host only logs that and carries on. I could mark these members as ignored on each map, but IgnoreUnmappedProperties relies on a registered type map, which needs checking. Ignoring would also drop the grid state the simulator needs. So I would rather give the source real members that carry the values.

SelectedColIndex starts at 3. I should check that this matches the grid's own starting column, and confirm the meaning of Setting and TALVINIAOctet against the destination types. The tests should rethrow validation errors instead of swallowing them, and they should assert that the error logs are empty after start-up and a new project.